The crash-sound and bus-spawn coroutines in PlayerCar_Script carry redundant scaffolding. One is a throwaway copy of the random crash index that is compared in place of the index itself. The other is a pointless default assignment before the bus angle is chosen. This clutter makes the logic harder to follow. The goal is simpler, readable code with identical runtime behaviour: the same clip choice and the same bus facing.

Right now the crash routine draws KazaRnd with Random.Range(0, 5). With int bounds that yields 0 to 4. It copies the value into SesNo and then walks an if/else chain on SesNo to pick one of KazaSesi0 through KazaSesi4 for PlayOneShot on the Korna audio source. SesNo is never used for anything else, so I'll compare KazaRnd directly. Mapping a number to a clip could also be done with an array lookup. I'm keeping the if/else chain because I want this to be a pure tidy-up with no change to the serialized clip fields or the Inspector setup. The one-second wait before the body sound stays as it is.

In the bus placement, OtobusGiris is set to default(float) and then assigned in both branches of the OtobusAcisi check. Since every path writes it, the compiler's definite-assignment rule is already satisfied without the default, so I'm dropping that line. The same cleanup pattern is being applied to other scripts alongside this one. Nothing else should need to change. A check should confirm that each index 0 to 4 still plays its matching clip and that both angle outcomes still set OtobusGiris.